In the reward sequence, one tap on the background button skips past more than one reward card. For example, tapping on the XP card jumps straight past the summary. Each card should wait for its own tap so players actually see every reward before the sequence ends.

The wait loop in RewardSequenceScreen spins while MousePressed is false and then returns. Nothing clears the flag after that. The next card's wait sees MousePressed still true, so it falls straight through, and one press skips a card. The fix is to reset MousePressed to false once the wait is satisfied. That keeps each press consumed by exactly one wait. The other option is to clear the flag before every wait at each call site, which would spread the same fix across several places. While I'm in this code I also want to guard against null entries in unitsAdded and curAdded, so that a missing value is skipped instead of throwing.

The tests have to reflect one press per card. The side-quest test should check that pressing on the XP card leaves the reward screen's backgroundButton still present. It should also check that only the following press reaches the summary with pickQuestButton. The tutorial test that taps through the chest rewards needs one extra press before the SideQuestsMore message appears.